In two places, the code that turns a turnover's sales text into an amount stores the comma-to-dot converted text in a local variable named just `a`. That name tells a reader nothing about what it holds. It should get a name that says it is the sales text. Behaviour should not change.

In both parsing blocks, `turnover.Salg` has its commas replaced with dots. The result goes into a local called `a`, which is then passed to `float.Parse` with `NumberStyles.Any` and the configured culture. The amount is divided by `numberOfTransactions` when that count is positive. The name `a` hides the fact that this is the normalized sales text. The two blocks are near copies, so I'll rename the local to `salesText` in both places and keep them consistent.

I'm deliberately not touching the parsing itself. The existing comment notes that a value holding both separators won't parse as intended. Fixing that, or merging the two duplicated blocks into a shared helper, would be a behaviour or structural change and belongs in a separate piece of work. The variable is local in each block, so nothing else needs updating. Existing tests of the amount and mean should pass unchanged, for example that "1234,50" gives 1234.5.